The template-building code in the old template converter is hard to follow because its local names mislead. The two shared note nodes are called INote and INote2, which read like interface types. A variable named groups holds one group while the list of groups sits in a variable called l. tg and tName are cryptic, and tName is really a path. proReasons sometimes holds an objection. I want the names to say what the values are, with the comments kept in step. Behaviour must not change: the same groups, templates, captions, tints and order as today.

GetOldTemplateManager builds the Grouping, Reasoning and Analysis sections with the same steps. It makes an OldTemplateGroup, wraps it in a one-element list, fills it through AddItemToTemplates and AddTemplates, and then registers the list in the manager's Groups dictionary. The code calls the single group groups and the list l, which is backwards. Anyone reading tm.Groups.Add(..., l) has to trace back to see what l is. The two notes shared across sections are declared as INode INote, INote2. That looks like a type and says nothing about which note is which. One is a Note and the other a ReferenceNote, so I'll name them note and referenceNote, after their flavors. The comment above them names the variables, so it changes with them.

In the reasoning block, proReasons is assigned three times, and the third time it holds an Objection child. proChild fits all three uses. The manager local tm becomes manager, which also matches the parameter name the helper methods already use. In AddTemplatesFromOrderedTextFile, tName is the folder path joined with an order-file entry, and it goes to File.Exists, Directory.Exists and the recursive call. entryPath says that. tg becomes group in every method, including the lazily created group there and the locals in CreateTemplateGroup and the method that builds a group from a file array.

I'm sticking to renames and not folding the three repeated create-wrap-fill-register blocks into a helper, even though the repetition invites it. The blocks differ in what they add and in what order. Moving that into a shared routine risks reordering items, and item order is visible to users. A rename-only change is easy to review and can't change behaviour as long as every use is caught.

The name clashes need care. In AddTemplatesFromOrderedTextFile and CreateTemplateGroup, the parameter groups is already the list, so group is free for the single group. In AddBasisTemplates, though, the parameter groups is the manager's dictionary. Naming the local list groups there would shadow it, and C# rejects that anyway. So the list becomes basisGroups and the dictionary parameter keeps its name. In GetOldTemplateManager, group and groups are reassigned for each section just as groups and l were. Each registration still stores the list object created for that section, so no section ends up pointing at another's list. AddTemplates is private, and renaming its last parameter from tg to group only matters to callers that pass it by name. Any such callers would be in this class, and I'll check them.

The colour entries still reuse the one node n and advance its tint between adds. I'm not touching that logic, and the comment about it stays accurate. The order-file path handling keeps its ToLower removals from remainingFilesDir and remainingDirs, keyed by the same string as before. The empty-group removal at the end still compares against the same lazily created object.

A test should pin the manager's output rather than the code structure. It needs the Grouping, Reasoning, Analysis and Basis entries, each holding one group with the expected label. The items must come in the same order with the same captions. referenceNote must appear under Item, Position and Claim, and note under Note in all three sections. The six coloured entries must come out in sequence. For the ordered-file path, a folder with an order file and an extra file should produce one group with the ordered file first. A folder whose entries all resolve to subdirectories should add no group of its own. If such tests already exist, they should pass without edits; if not, they're worth adding before the rename so it's checked against them.